There are currently two settings classes both named AppSettings. One lives in the App namespace and holds the persisted application settings: colour theme, default RTF font, DMS path and flags, distance-matrix API key, and print and panel defaults. The other is App.Core.AppSettings. Callers must know which one holds which member and write App.AppSettings or App.Core.AppSettings to match. Mistakes are easy, and the ambiguity gets worse with each new member. We want one settings entry point in App.Core that every form and helper uses, with no change in behaviour.

Today the settings-table class is declared as an internal class AppSettings in the App namespace. This settings form reads and writes it through the fully qualified name App.AppSettings. It uses Farbenwerte to build a ColorTheme when cbFarben.SelectedIndex is below 2, OnFarbenwerteChanged from the colour combo handler, DefaultRtfFont in the font dialog handler, and API_Distancematrix when the key is saved. The same form also writes App.Core.AppSettings.CustomColor. So one small form already reaches into both classes.

I'll move the settings class into App.Core and make it a public static partial class, so it merges with the existing App.Core.AppSettings into a single type. Renaming one side is the alternative, but it would still leave two concepts callers have to choose between. That would defeat the point. The cost of merging is a name clash in App.Core. GridTheme defines a ColorScheme class there, and this form also uses a ColorScheme2 type. I'll rename the grid one to GridColorScheme and update GetFarbwerte and ApplyColorScheme to match.

Every qualified App.AppSettings reference has to become App.Core.AppSettings. That includes the global::App.AppSettings forms in the theme loading code and the invoicing print form, the DMS settings code and the RTF editors. The comment in SaveDmsPathOnClosing has to change too. Unqualified AppSettings references inside namespace App.Core probably resolve to the merged type already, but they still need a check. Any members defined on both sides would now collide and must be found at compile time. A test should check that the theme choice, the default font, the DMS path and flags, and the print defaults read and save exactly as before. For the theme, an index below 2 uses the stored Farbenwerte and anything else uses the user colours.